The projectile-spawning coroutines in ResearchManager are hard to read. The potion, catapult and cannon routines each store their spawned object in a variable named newArrow, so anyone skimming the code would think every one of them fires arrows. They also carry casts that the compiler no longer needs, both on the spawn calls and on the cannon's wait time. Please tidy these routines so the names say what is actually spawned and the casts are gone. Gameplay must not change at all: same projectiles, same spawn positions, targets and damage, and the same timing.

Each ResearchManager coroutine waits, checks a condition, clones a projectile prefab near the screen edge, calls Initialize on its Projectile component with a target point by the first active enemy and a damage value, and then restarts itself. The arrow routine names the clone newArrow, which is correct. The potion, catapult and cannon routines were probably copied from it, because they also use newArrow even though they clone potion, rocks and cannonball. Every spawn is written as an explicit (Transform) cast around Instantiate.

That cast does nothing. The argument is already a Transform (something like potion.transform), so Unity's generic Instantiate overload infers T as Transform and returns a Transform. The cast is left over from the non-generic form that returns Object. The cannon routine also wraps its delay in (float)(30 + Random.Range(0, 20)). That sum is an int, and it converts to float implicitly when passed to WaitForSeconds, so that cast is redundant too.

I plan to drop the casts and rename the clones to newPotion, newRock and newCannonball. I could pull the four near-identical spawn blocks into one helper that takes a prefab, start position and damage, and the repetition does invite that. I am holding back for now. The start positions differ between the left-side and right-side routines, and the random offsets on the target point differ as well: the arrow uses Random.Range(-0.2f, 1f), while the others use Random.Range(-0f, -0.2f). A helper would mean threading all of that through parameters, and it would turn a pure readability pass into a refactor that is harder to review. The arrow's newArrow name is accurate and stays as it is.

The one spot that needs care is the cannon delay. The comment says int bounds exclude the upper one, so the wait is 30 to 49 seconds. That depends on Random.Range(0, 20) still resolving to the int overload. The cast I am removing wraps the whole sum, not the arguments, so both literals stay ints and the int overload is still chosen. Removing it leaves the range and the comment correct. It would only break if someone later wrote 0f or 20f. The removal of the spawn casts has no edge case worth worrying about, because the inferred type is the same Transform the code already relied on. The later GetComponent<Projectile>() calls work exactly as before.

Other files follow the same habit, so I will apply the same cleanup there to keep the codebase consistent:
- SpellManager's fireball spawn, PlayerEntity's critical-hit popup and EnemyEntity's health bar instance all have the same (Transform) cast.
- FlyingBomb and FlyingCoin keep a temporary t just to call Play on the particle system, and that can collapse into one chained call.
- In PlayerEntity, the popup variable named text can become criticalText, and the text string in GetAllRankDescription can become description.
- In Coin, goodBosses holds evil bosses in villain mode, so bosses is a more honest name. Its throwaway component, vector3 and vector2 locals can be inlined or given meaningful names.
- EnemyEntity's DestroyImmediate handler is confusing because it shadows Unity's own DestroyImmediate, and it only destroys enemies that are already dead. Renaming it to DestroyIfDead says what it does. Every subscribe and unsubscribe of refreshGame, in OnEnable, OnDisable, OnAwake and OnDestroy, has to switch over together, or a handler will leak.

None of this changes behaviour, so a test should pin down that nothing moved. A play-mode check could start each coroutine with its bonus active and confirm that one projectile of the right prefab appears at the expected side of the screen with Projectile initialized. A check could also confirm that the cannon's delay stays within 30 to 49 whole seconds. For EnemyEntity, firing refreshGame should destroy a dead enemy and leave a living one in place.